SelectorDTO<T> in CommonDTO duplicates the text/value selector that the Declarations project already provides. Because the two types are unrelated, a selector from one cannot be used where the other is expected. SelectorDTO should be interchangeable with the shared selector while existing callers keep working.

Right now SelectorDTO<T> is a standalone class. It has private text and value fields, a constructor that takes both, and Text and Value properties with public getters and setters. The comment says it exists for list binding, with DisplayMember "Text" and ValueMember "Value". Declarations probably already has UnitUtil.Selector<T> with the same shape. I could convert between the two types, but that would spread mapping code wherever they meet. Instead I'll make SelectorDTO<T> derive from UnitUtil.Selector<T>, keep its constructor, and pass text and value to the base constructor.

Before that, I still need to check a few things. UnitUtil.Selector<T> must be an accessible, non-sealed class with a matching (string, T) constructor, and it must expose Text and Value with setters. If it doesn't, binding or assignments in existing callers will break. CommonDTO also has to reference Declarations. A test should construct a SelectorDTO, confirm that Text and Value round-trip, and confirm it can be passed as a UnitUtil.Selector<T>.